In the SAML 1.1 JAXB handler classes, the field that holds the owning object behind owner() has an unclear name: emy in the SignaturePropertyType handler, emz in the SignatureValue handler. Readers cannot tell what these fields are for. I'd like them named for their purpose, consistently across the handlers, with no change in behavior.

In this handler, the constructor passes spti through ByteCodeHelper.DynamicCast against SignaturePropertyTypeHandler and throws away the result. It then stores the original reference in a private final field, emy, and owner() returns that field. The name tells the reader nothing. The sibling SignatureValue handler does the same thing with a field called emz, so each class has its own unclear name for one shared idea. I'm renaming the field to ownerObject in both classes. It is the name that matches owner(), and using the same name in each handler makes the pattern easy to spot. I'm leaving the DynamicCast call and the Modifiers attribute alone.

A simple field rename is enough here. Turning the field into a typed property would change the handler's shape, and I want no change in behavior. The field is private, so nothing outside the class should refer to it. Any reflection keyed on the old names would still need a look, although that seems unlikely. Other handlers in the package probably follow the same pattern and should get the same rename. A test only needs to check that owner() still returns the exact instance passed to the constructor.